When an XPButton's type changes from one that asks for confirmation (such as 删除) to one that doesn't (such as 保存 or 默认), the old confirm prompt stays on the button. Users then see a stale, wrong confirmation dialog. Turning confirmation off should leave no prompt on the rendered button.

Today the ShowConfirm setter stores the flag in ViewState. Only when the value is true does it write the onclick attribute, which pastes ConfirmMessage into a single-quoted confirm call. When the value is false it does nothing. So a button first set to 删除 gets the onclick confirm, and a later switch to 保存 or 默认 sets ShowConfirm to false and ConfirmMessage to empty, but the attribute stays and still renders. I'll add an else branch that removes "onclick" from Attributes. The ButtonType switch already routes every non-confirm case through ShowConfirm=false, so fixing it in that one setter covers all those cases. The other way would be to strip the attribute in each switch case, which means repeating it for every case. I'll update the stale comment in the 默认 case to say the prompt is now stripped. One caveat is that this drops any onclick a page author set by hand when confirm goes off, which seems acceptable for this control. The test should build a button as 删除, change it to 保存, and assert that the rendered HTML contains no "confirm".